The test reflection helper that calls private or protected methods by name cannot pick a method that takes a ref parameter, such as a control's ProcessCmdKey. Tests then have to fall back on hand-written reflection. The helper should accept such methods, so tests can call them uniformly.

Takes decides whether a method's parameters fit the supplied arguments. It checks that the counts match. Then, for each pair, it accepts a null argument for any non-value-type parameter, and otherwise asks whether the argument is an instance of ParameterType. For a ref parameter, ParameterType is the by-ref type, for example Message&. A boxed Message is never an instance of that, so an overload like ProcessCmdKey(ref Message, Keys) is always rejected. That is why the TimeEditor test reaches for GetMethod and Invoke directly.

The fix is to unwrap by-ref parameter types with GetElementType before the instance check. I keep this inside Takes instead of special-casing it at call sites, because the lookup should treat ref parameters the same everywhere. The null branch stays as it is. Once this works, the test can go through Call, and its System.Reflection import becomes unnecessary. A test should confirm that Call finds and invokes ProcessCmdKey on a TimeEditor with a Message and Keys.C | Keys.Control, without throwing.